Each test run begun with Start should be independent of the ones before it. Today a fresh run clears held keys but leaves the game clock wherever the last run stopped. Tests that depend on timing, such as scenes that act a set time after loading, then see different behaviour depending on what ran earlier. Every run should begin with the clock at zero.

Start currently calls Input.ResetInputAxes to release held keys, centres the mouse, seeds Random with 1, and picks the level index for the scene. Nothing puts the game's time back to zero, so anything measured against the clock carries over from whatever ran before in the same process. The new tests need exact timing. One checks that nothing sounds at "wait 55" into the Win scene and that the list slides out with paperOut by "wait 45" later. Another pins camper positions after set waits. With a clock left over from an earlier run, these depend on test order.

Resetting only the clock beside ResetInputAxes would leave two separate reset calls to keep in sync. Instead I plan a single Application.StartFresh that zeroes the clock and clears input, and I call it from Start. I still need to confirm that it covers everything ResetInputAxes did before and that time-based helpers read the clock fresh. A test should run two scenes back to back and check that timed events fire at the same frame counts in each.